Paging through lists is unreliable when no sort column is given, or when the one given is not a property of the row type. The database then returns rows in no fixed order, so pages can repeat or skip rows. Each page should come back in a stable, predictable order.

Today Page<T> counts the rows, then looks up OrderBy as a public instance property of T, ignoring case. If OrderBy is empty or names no such property, `property` is null and no ordering is applied before the query is paged. Without an ORDER BY, the database may return rows in a different order for each page, so the same row can show up twice and another can be lost.

The simplest fix is a fallback. When no property resolves, I use T's "ID" property and leave OrderDir handled exactly as it is now. I prefer this over rejecting an unknown OrderBy, because current callers that send nothing keep working. If T has no ID property, `property` stays null and the query is still unordered, as before, so those types probably need a look. A test should ask for consecutive pages with no OrderBy and check that together they hold every row once.